The SDRplay gain-change callback decides what each message means by comparing gRdB against bare hex literals (0x80000000, 0x80000001, 0x80000002), which makes it hard to tell which branch handles ADC overload and which handles real gain values. The LNA-change method keeps the old LNA state in a variable called candidateLNAState, and a comment has to explain that the name is misleading. There is other small clutter too: redundant casts and parentheses. I want this cleaned up so the code reads clearly, with no change in behaviour, including how callback messages are classified and how a failed LNA change is reverted.

The gain-change callback sorts messages by the value of gRdB. It treats 0x80000001 as ADC overload detected and 0x80000002 as overload corrected, and it accepts anything below 0x80000000 as a real gain reading that updates IFgRdB. These are message identifiers from the mir_sdr API, but the code only shows them as numbers. I plan to compare against mir_sdr_ADC_OVERLOAD_DETECTED, mir_sdr_ADC_OVERLOAD_CORRECTED and mir_sdr_GAIN_MESSAGE_START_ID instead. Before I do, I need to check whether these are already declared with the bindings. If they are not, I will declare them with exactly 0x80000001, 0x80000002 and 0x80000000. The comparisons must stay the same: equality for the two overload codes, and strict less-than for the start ID. Any other value at or above 0x80000000 must still match no branch.

In the LNA setter, the value saved before LNAState is overwritten is the old state. The same name, candidateLNAState, appears in the auto-LNA timer with the opposite meaning, the state we want to move to, and that is where the confusion comes from. Renaming the variable to previousLNAState is better than keeping the explanatory comment, because the comment only exists to excuse the name. Both revert paths must use the new name: the "previous gain change wasn't completed" error and the generic SetGr failure. Each must restore LNAState and clear lnaStateChangePending as before.

The rest is mechanical. In the stream callback, SamplesAvailable is called with (short*) and (uint) casts. These are probably no-ops, but I need to confirm that xi, xq and numSamples already have the types SamplesAvailable expects, or the call will not compile. The parentheses around 59 in the IFgRdB check add nothing. Related cleanup elsewhere follows the same rule of no behaviour change: the RTL-SDR StartSDR drops a local copy of FrequencyMHz, and a doubled semicolon goes from the ifType assignment.

A test should feed the gain callback 0x80000001, 0x80000002, a normal gain value and a value such as 0x80000003. It should check that each lands in the same branch as before, and that only the normal value updates IFgRdB. It should also make SetGr fail and check that LNAState returns to its previous value and lnaStateChangePending ends up false.